On Linux, choosing SNAPS, COMMENTARY or REPORTS from the profile menu no longer opens the folder. Under Mono 6.6 and later, handing a folder path to the system to open throws an exception. Before that, Mono passed the folder on to the desktop's file manager. Players use these entries to find their screenshots, commentary logs and match reports, so the buttons need to open the right folder in the file manager again on Unix. Behaviour on Windows should stay as it is.

Right now cases 7, 5 and 6 of the menu switch each build a path from Game.APPFOLDER plus "\\snaps", "\\commentary" or "\\reports". Each one swaps the backslashes for the platform separator and passes the result directly to System.Diagnostics.Process.Start. On Windows the shell opens the folder. Mono used to hand a folder to xdg-open, but from 6.6 it stops doing that (mono/mono#19836) and throws, so on Linux all three buttons fail. The same one-line expression appears in all three cases, so the fix belongs in one place.

I'll add a small static helper that takes the folder name, builds the path the same way, and branches on Environment.OSVersion.Platform. On PlatformID.Unix it starts "xdg-open" with the path in double quotes, so a space in the app folder still works. Any other platform keeps the plain Process.Start(path) call. The other route the code suggests is setting UseShellExecute on a ProcessStartInfo, but that is the Mono shell-execute path that now throws, so calling xdg-open directly is more predictable. macOS probably reports Unix too and has no xdg-open, so that still needs a look. The downloads URL in case 40 goes through Process.Start as well, but it isn't a folder, so I'm leaving it alone.

The test should go through the real menu. It puts a fake xdg-open script first on PATH that writes its first argument to a file. Then it clicks RECORDINGS and then COMMENTARY on GameStateProfileMenu, waits for that file to appear, and asserts that the folder at the path it recorded holds exactly one .txt file. That checks both that the Unix branch is taken and that the quoted path reaches the opener as one argument.